Gutter links are referred to by several different element-type names across the dynamic-domain calculation code. This file uses `BasicGutter`, while sibling files use `Gutter` or `STransLink` for the same gutter link type. Other element types have the same problem: ponds, manholes and headwalls each go by more than one name. This makes it hard to tell whether every place really means the same element type, and it invites mismatches in node inflow/outflow sums. All gutter references here should use the single canonical gutter element-type name, with gutter handling otherwise unchanged.

In this file, gutter links are identified in two ways. Several loops over a node's incoming and outgoing link ids compare `FLDResultDataConnection.DomainDataSet.DomainElementTypeID(linkId)` against `(int)DomainElementType.BasicGutter` and skip gutters. Those loops do this because `allDischarges` only holds the pipe, conduit and small culvert ids. The sums over `sectionalBroker` start-section discharges skip gutters the same way. Separately, four switch statements that accumulate `totalOutflow` or build flow over time have a `case (DomainElementType.BasicGutter)` branch, which first checks `reader.IsLinkValid(id)`.

The trouble is naming, not logic. The same gutter link type is `BasicGutter` here, `Gutter` in another calculation file and `STransLink` in the data-connection code. Ponds, manholes and headwalls also go by several names there: `StormwaterPond`, `SewerManhole` and `MHManhole`, `HeadwallNode`. The enum is being settled on one name per element type, `GutterLinkElementManager` for gutters. The old aliases are probably going away, so every reference has to move, or the build breaks.

I rename every gutter reference in this file to `GutterLinkElementManager` and keep each comparison, cast and case label as it is. I considered keeping `BasicGutter` as an alias on the enum so this file could stay untouched. That would keep several names for one type, and a reader could not tell from a switch whether two labels mean the same thing. Adding a helper such as an "is gutter" predicate is also more than the goal needs. The filtering is already simple, and a plain name substitution keeps the change easy to review.

The main risk is that the old and new names do not carry the same numeric value. If they differ, the behaviour changes: gutter links that used to slip past the `!=` filter would now be skipped, or the other way round. I still need to check the enum values to see which case applies. Either way, the new name is the one the rest of the code uses for gutters, including `GutterIdGutterIndexMap` lookups and `GutterStartNodeIDField`. In the switches, the renamed label must not collide with an existing case for the same value, or it becomes a duplicate-label compile error. I need to check the other cases in those four switches.

The other files move their gutter, pond, manhole and headwall references to the canonical names in the same sweep. The remaining files that change should be scanned for any leftover use of `BasicGutter`, `Gutter`, `STransLink` or the other old names. That includes places that cast to int and compare, where the compiler will only complain if the member is actually removed.

A test should build a node with a pipe and a gutter on both its incoming and outgoing sides. It should check that the discharge-based totals leave out the gutter, and that no lookup of the gutter id in `allDischarges` happens. It should also check that the time-step and over-time outflow totals do take the gutter branch when `reader.IsLinkValid` is true. A second case with an invalid gutter link should confirm that it is skipped.